The MemoryPack adapter for the FinishCameraWorldEffect action, and the matching adapters for the other effect actions, no longer line up with the code around them. The setters write to members under names that are probably no longer the right assignment targets, and the reader switch refers to the null and end-of-object markers in a place they probably no longer live. Saved effect actions need to load again with their effect save id restored exactly as before. Loading should keep the current behaviour for null objects, missing tags and unknown tags.

Right now the adapter's typed `__instance` property reaches the untyped instance by casting `this` to `Beyond_Gameplay_Actions_ActionBaseForMemoryPack` and reading that class's `__instance`. The cast is needed because the typed property hides the base one. The `___effectSaveId__` setter writes to `__instance.effectSaveId`. In the reader loop, tag 6 is resolved through the param-output helper into a local. Unknown tags are skipped by their recorded size. The object ends on two markers: a null marker sets the value to default, and an end marker copies the local onto the action. Both markers are currently written as members of `MemoryPackReader`.

The setter probably has to target the `_effectSaveId` member on the action, since `effectSaveId` is probably no longer the place the serialized param should go. The markers have to be written through `MemoryPackReaderCode` rather than `MemoryPackReader`. While I'm editing the property, I'll use `base.__instance` for the hidden member. It does the same thing as the explicit cast and is easier to read. I'm keeping the rest as it is: the tag number, the param-output resolution, and the rule that values are assigned only at the end marker. That rule is what keeps a null marker or an exception from leaving a half-filled action. The FinishEffect, FinishSceneEffect and PlayCameraUniqueWorldEffect adapters have the same pattern and need the same edits, including the second fields, `_forceImm` and `_effectKey`. The other adapters that use these markers still need a look.

A test should round-trip a FinishCameraWorldEffect with a non-default effect save id and check that the value ends up on the action. It should also check three edge cases: a null object deserializes to default, a stream without tag 6 leaves the id at its default, and a stream with an extra unknown member still loads.